In CharacterStateController, the field holding the animator hash for the shrug pose is called randomPoseShrug. Every other trigger field ends in "Hash" (randomPose1Hash, clapHash, randomLike1Hash and so on). The inconsistent name makes the field look like it might be a bool or a pose object rather than a hash. It should follow the same naming as the other trigger hashes, with no change in behaviour.

The controller caches animator trigger hashes in int fields and fills them from Animator.StringToHash during setup. All of them are named with a "Hash" suffix except randomPoseShrug, which holds the hash of "RandomPoseShrug". The field is used in three places. The reset routine calls ResetTrigger on it next to the other pose triggers. The random-pose branch calls SetTrigger on it when randomNum == 5 and GetIfHandsEmpty() is true. The initialisation assigns it. This is only a naming inconsistency; the value and the logic are correct.

I'm renaming the field to randomPoseShrugHash and updating those three references. The animator parameter string "RandomPoseShrug" must stay exactly as it is, because it has to match the trigger defined in the Animator Controller. Only the C# identifier changes. Since the field is private, nothing outside this class should reference it, so the compiler will flag any reference I miss. Other files in the same effort may be getting similar cleanups, and I'll review those on their own. Unit testing doesn't add much here. The check that matters is that the project compiles and that when randomNum is 5 with empty hands, the shrug trigger still fires and the reset routine still clears it.